Regenerating a row set breaks manual rows in two cases. When two generated account classes swap row codes, a manual formula that refers to both comes out wrong: its references cross-map or end up back where they started. A manual row with no formula, such as a plain caption, makes regeneration fail outright. Each manual reference and each manual row's own code should be remapped exactly once, from the codes the rows had before regeneration, and formula-less manual rows should come through untouched. Without this, users' hand-written totals silently compute the wrong thing.

Today the remapping loops over each old class code. For every class whose code changed, it finds manual rows whose formula contains "@" plus the old code. It does a plain string Replace on the stored row's formula, then rewrites the leading characters of the row code, and it updates the row each time. Because each pass works on the already-updated formula and row code, a swap chains. In the test, Services and Sales trade 010100D and 010200D. A formula "=@010100D-@010200D" first becomes "=@010200D-@010200D" and then "=@010100D-@010100D". The row code is also rewritten twice. Separately, the filter never checks for a null Formula, so a manual caption row like "000000C" probably throws on Formula.Contains.

I'll build the full map of old code to new code up front. For each manual row that has a formula, I'll collect the old codes it mentions and do a single Regex.Replace over the original formula, using an alternation of the escaped old codes. Every match is then translated exactly once. I'll order the alternatives longest first so a shorter code can't steal part of a longer one. For the row's own code, I'll pick the mapped class (with a non-null new code) whose old code shares the longest leading prefix with the row code. I'll overwrite only that many leading characters, capped at the new code's length. So "010100Y", which follows 010100D more closely than 010200D, becomes "010200Y". Manual rows with a null formula are left out of remapping entirely.

A class that is no longer generated still maps to null. References to it become a bare "@", and it never drives the row-code rewrite. If no mapped code appears in a formula, the row is skipped.

The generation-rule test should add a two-reference manual row and a formula-less caption. It should then assert that the manual rows come out as "000000C", "010100X", "010200Y", with formulas null, "=@010100D*2", "=@010200D-@010100D". In the row-set test I'll also pin down LinkedRowCode for caption rows, for example 010000A links to 019800T and 039900S has none. I'll check that every non-null linked code resolves to an existing row.